The wheel-syncing loops in TrainLastSceneFinale use the loop variable `i`, a name that usually means an integer index, even though it holds a wheel transform. This makes the code misleading to read. The loops should use a descriptive name, and behaviour must not change.

In this branch of TrainLastSceneFinale, the code turns the two master wheels, trWLit and trWBig. Two foreach loops then copy the master rotations onto the transforms in statWheels and statWheelsBig. Both loops call the element `i`, which reads like a counter and hides that each element is a wheel transform. The same cleanup is happening in other scripts: `item` becomes `lamp`, `tmp` becomes `index`, and `t` becomes `button`. So the aim is names that say what the variable holds.

I'll rename both loop variables to `wheel`. Each loop has its own scope in C#, so reusing the same name in both is legal. Nothing outside the loops refers to these variables. The rotation amounts, the assignment order, and the reset of state_hor to identity all stay exactly as they are. A test would only need to confirm that the script still compiles and that the wheels keep spinning in step with their masters.